The pattern-state data classes name their XML attributes through a mix of identifier sets. Save writes the value attribute under one name (value_c0), while Load matches it under a differently named one (dataset123__value_c0), and the auto and transparent flags use yet another style. I want these entries to take their attribute identifiers from one shared set, so saving and loading clearly agree and existing pattern files still load.

Right now this entry's Save writes the number with StorageValueIdentifier.value_c0, and only when the entry is neither automatic nor transparent. Load's attribute switch skips the bookkeeping attributes such as DataNodeSize and matches the value as StorageValueIdentifier.dataset123__value_c0, then isAuto as AttrisAuto and isTransparent as AttrisTransparent. It is unclear whether value_c0 and dataset123__value_c0 resolve to the same attribute name. If they differ, a saved number would not be read back. The key, stroke-instruction and system-function entries follow the same pattern, and the comb-and-clamp data uses XmlLimitation.Key, so the cleanest fix is to move every site onto one enumeration: c0 for the value, b0 for the auto flag and b1 for the transparent flag.

Patching only this one class would leave its siblings inconsistent, so they all need the same switch. What I must check is that c0, b0 and b1 produce the same attribute names that older files contain. Otherwise the files still load but silently lose their values. The validation stays as it is: a non-numeric or out-of-range number still reports InvalidValue. A test should save an explicit entry and load it back to get the same number. It should also confirm that auto and transparent entries write no value attribute, and that a bad value is still reported.